The record-management save handlers read the retention schedule and cutoff instruction IDs from the request dictionary into locals named tmp and tmp2. This happens in three places: records, record folders, and series. The names say nothing about what the values are, so anyone reviewing the change-detection logic that compares schedules and instructions by ID has to trace each variable back to its TryParse call. I want these locals to say what they hold. Behaviour must stay exactly the same, and this should match the wider cleanup of placeholder names across the handlers.

Today each of the three blocks declares an int initialised to zero and fills it from a TryParse on the "RetentionSchedule" or "CutoffInstruction" dictionary value. The parsed value is passed straight to rmProps.GetRetentionScheduleByID or rmProps.GetCutoffCriterionByID. For a plain record, a failed lookup condition sets rec.RetentionSchedule to null. In the folder and series paths, retSched and ccritInstruction start as null and keep that value when the key is missing, the value is null, or parsing fails. The comments nearby explain that a change is detected by comparing IDs, and that null versus non-null counts as a change. Only the integer's name is opaque: tmp holds a schedule ID and tmp2 holds a cutoff instruction ID.

The fix is a pure rename. I'll use scheduleId for the retention-schedule integer and instructionId for the cutoff-instruction integer. These names follow the dictionary keys and the lookup methods they feed. The other files in this cleanup take the same approach, with names like templateLock, oldPassword/newPassword, startTime/endTime and nextImage. Keeping the same pattern here keeps the handlers consistent.

I could also fold the repeated ContainsKey/null/TryParse/lookup sequence into a shared helper, since the code clearly suggests it by repeating the pattern. I'm deliberately not doing that. It would change structure in a change meant to be behaviour-neutral, and the record path assigns directly to rec.RetentionSchedule with an else-null while the other two paths assign into pre-nulled locals. Keeping the blocks as they are makes review trivial. The (string) cast on the dictionary value also stays exactly as it is.

For scoping, each declaration sits in its own branch or method body, so reusing scheduleId and instructionId across the three sites is probably fine, as tmp and tmp2 already were. Still, I need to check that neither new name clashes with an existing local or parameter in the enclosing scopes, especially anything else called scheduleId that the later comparison code might use. Every reference to tmp and tmp2 within these blocks must be updated. That means the out argument and the lookup call, which are the only uses in these blocks. Any later reference to tmp or tmp2 elsewhere in these methods would fail to compile if missed, so the build acts as the check.

Tests should pin down that behaviour does not change. A valid numeric "RetentionSchedule" resolves to the schedule with that ID. A missing key, a null value, or a non-numeric string leaves the schedule null. The same holds for "CutoffInstruction". The folder and series paths should still flag a change when the schedule or instruction ID differs or moves between null and non-null. No change should be flagged when a refresh is requested, because that comparison is guarded by the !refresh check.